The infrastructure registration currently adds no services, so anything that asks the container for the host battery, CPU, disk, memory, MES warning or virtual machine services cannot be resolved. The hypervisor needs these low-level host services available through dependency injection so higher layers can query and configure the host.

Right now AddInfrastructure just returns the collection unchanged, so the Core.LowServices interfaces (IBatteryService, ICpuService, IDiskService, IMemoryService, IMesWarningService, IVirtMachineService) have no bindings. The concrete classes live in Hypervisor.Infrastructure.Services. The ones I've written so far take IServiceProvider and pull the keyed "ADI" IRemoteCallProvider in their constructors. I'll register all six as transient. They hold no state of their own beyond the provider reference, and transient avoids lifetime mismatches with whatever lifetime the keyed provider has. I still need to check that the "ADI" keyed provider is registered somewhere, probably elsewhere in startup. If it isn't, resolution throws at construction because GetRequiredKeyedService fails.

I also need to confirm that the memory, MES warning and VM classes exist and implement their interfaces. A test should build a ServiceCollection, call AddInfrastructure, register a fake keyed "ADI" IRemoteCallProvider, and assert that each of the six interfaces resolves to its concrete type.